When a tutorial quest appears in the PvE screen after a stretch with no tutorial, finishing it leaves the UI stuck in tutorial mode: the block is not reset to Any, and the home button stays hidden. Once the tutorial ends, the screen should fully unlock again.

Right now, when `QuestsUtils.TutorialQuest()` returns 0, the update sets `_lastTimeWasNoTutorial` to true and runs once more to reset `_tutorialUnblocked` to Any and hide the finger. On later frames it returns early. The flag is only cleared by OnActivated, and the path with a tutorial quest never touches it. So in a sequence of no tutorial, then a tutorial quest without reactivation, then that quest completing, the flag is still true and the cleanup frame is skipped. The restrictions from the tutorial stay in place. The home button probably stays hidden for the same reason, though I still need to check how it is tied to `_tutorialUnblocked`.

I'll keep the early return only for the case of no quest with the flag already set. Then I'll assign the flag from `tutorialQuest == 0` on every frame that proceeds. That way it tracks the previous frame in both directions, rather than adding one more reset inside the tutorial branch. The host test that finishes `StarterConfig.SailQuest` already asserts that the finger is inactive, and should also assert that `HomeButton` on `PveSceneLayer` is active after the frames run.